The concept business object exposes the "otros" boolean flags of the SNCONCEP table only up to a point. Ten further flags, otros6 to otros15, are needed so payroll concepts can carry more markers through to the user-side concept object. The class also still describes its column permissions and stored-procedure operations with the older Permiso and Base.TipoOperacion vocabulary. The new novedades and préstamo business objects use the DatabaseTableATR constants instead. The concept object should read and write the extra flags and be declared the same way, so the mapping layer treats every business object alike.

Right now ConceptoBO declares its mapping with the older vocabulary. The class-level "Campo" column uses Permiso.ObtenerProximoNumero. The two key columns Co_ConceOri and Co_Conce combine Permiso.Actualizar, Permiso.Insertar and Permiso.ObtenerObjeto. Every DatabaseMethod attribute names its operation through Base.TipoOperacion: OBTENEROBJETO, OBTENERLISTASTRING, ELIMINAR, ADICIONAR, ACTUALIZAR and OBTENERPROXIMONUMERO. That is why the file pulls in the DatabaseTableATR, ServiciosBO.Base and GeneralBO namespaces. On the data side, the boolean "otros" properties stop before Otros6, so columns otros6 through otros15 have no path between the table and objetoConcepto.

The new business objects for SNNOVEDAD_DIA, SNPRESDET and SNPRESTA already follow the other style. They statically import Drarara.Base.DefinicionBO.DatabaseTableATR, cast CRUD flags to int for the key columns, and use DatabaseTableATR constants such as Navegar for the "Campo" column. I want ConceptoBO declared the same way, so I switch to the static imports of DatabaseTableATR and GeneralBO and translate each value one for one. ObtenerObjeto becomes CRUD.Select and OBTENEROBJETO becomes Buscar. The four navigation methods (Primero, Ultimo, Siguiente, Anterior) map to Navegar. ELIMINAR and ADICIONAR become Eliminar and Crear, and the next-number operation becomes ProximoCodigo. For Actualizar and ProximoCodigo I write the DatabaseTableATR prefix out in full. Inside a TablaBO subclass the bare names would probably collide with inherited members, and the qualified form removes any doubt.

Co_ConceOri keeps update-only permission, now as (int)CRUD.Update. The new BOs give their "Ori" key columns Update and Delete. I keep this change to a faithful translation of what ConceptoBO already says; whether its delete path needs the old key is a separate question. The GeneralBO.ContextoMenu parameters still resolve, because GeneralBO is a class in this namespace. The static import only adds unqualified access to its members.

For the flags I add Otros6 to Otros15, each mapped to its lowercase column as ColumnDomain.Boolean with Nullable = false. Each delegates to the matching property on objetoConcepto and raises PropertyChanged with its own name. The setters notify on every assignment, with no equality check. Because the columns are not nullable, rows loaded from the table must have real values. Existing rows will probably need a default of false in the schema rather than nulls.

Several other pieces have to move with this. The user object behind objetoConcepto needs Otros6 through Otros15. SNCONCEP needs the columns, and pSeleccionarConcepto, pInsertarConcepto and pActualizarConcepto probably need matching parameters or result columns, or the mapper will find nothing to bind. The IConceptoBO interface may also need the new properties. Any other code that still refers to Permiso or Base.TipoOperacion for this class should be checked once the ServiciosBO.Base import is gone.

A test should build a ConceptoBO, set each of Otros6 to Otros15 to true one at a time, and check that only the matching value on the user object changes. It should also confirm that a PropertyChanged event fires with exactly that property name. A reflection test should pin the attribute translation. Co_Conce should carry Insert, Select and Update; Co_ConceOri should carry only Update. ArmarObtenerObjeto should map to Buscar, the four navigation methods to Navegar, the three write procedures to Eliminar, Crear and Actualizar, and ArmarProximoCodigo to ProximoCodigo. A round trip through insert and select against a test database would confirm the procedures carry the new flags.